The code that installs the helper app on the phone, the download routine and the download progress calculation is hard to read. It uses throwaway names like `tmp`, `ar`, `url2`, `index2` and `ss`. It also calls `.ToString()` on values that are already strings. Anyone working on the install or download flow has to work out what each variable holds. These places should use names that say what the values mean, and the redundant conversions should go. The adb command, the error reporting, the URL the downloader uses, the log text and the percentage shown must all stay exactly the same.

The install step builds the adb argument string "install -r pelsaviatools.apk" in a variable called `tmp` and passes it to `DosCommandOutput.ADBExec`. If any step throws, the catch block, whose exception is named `ar`, sets `Error` to true, copies the message into `ErrorMessage` and returns. In the download method, `url2` holds the incoming URL before `url` is overwritten. The code finds the last "dl=http://" in it and, if present, keeps everything from three characters past that point, which drops the "dl=" prefix. The debug line logs the untouched copy. The progress code computes `ss` as received bytes times 1000 over file size, which is tenths of a percent, and divides by 10 to get one decimal. None of these names says what it holds, and `url2.ToString()` on a `String` only adds noise.

I'm renaming them to what they mean: `installArgs`, `originalUrl`, `dlIndex` and `tenthsOfPercent`, with the exception named `e`. I'm also dropping the `.ToString()` calls. Calling `ToString` on a string returns the same instance, so the substring result, the assignment to `url` and the log text all stay the same. A null URL would fail on `LastIndexOf` either way, so that case doesn't change. I'm not changing the URL parsing logic itself, or the `index` variable beyond its source, because this work is about readability and must not change behaviour. Whether `index` is used later in the method probably deserves a separate look. One thing I have to check is that `e` doesn't collide with another `e` in the enclosing method, such as an event-args parameter, because C# rejects that.

Nothing outside these methods should need to change, since all the renamed names are local. A test should show that a URL containing "dl=http://" still resolves to the part starting at "http://", and that a URL without it passes through unchanged. It should also show that 1234 received bytes of 5000 still report 24.6, and that the adb install arguments are still exactly "install -r pelsaviatools.apk".